Saving calculated series fails with "There were no exposed series in the document" whenever the first eligible analysis publishes no channels, even if a later analysis does publish some. The error should appear only when the whole document exposes nothing, that is, when eligible analyses exist and none of them publishes a series. A mix of analyses should then save normally.

The loop goes over the analysis properties for each id. It skips analyses that are not eligible (the early-continue checks before the parent lookup), then takes the calculation result from the parent branch and walks the channels. Whenever a channel is published it sets anySeriesPublished and fills m_info. The problem is where the "no exposed series" check sits: inside the foreach, after each analysis. So the first eligible analysis with no published channel throws while the flag is still false, and later analyses never get a chance. Order decides the outcome, which is wrong.

I'll move the check out of the loop so it runs once, after all analyses. Moving it alone would change one more case: if every analysis is skipped as ineligible, it would now throw, where before it never reached the check. To keep that behaviour, I'll set anyAnalysisEligible at the point where an analysis passes the skip checks, and throw only when that flag is set and anySeriesPublished is still false. The final assignment of the saved list still runs only after the check, so a throw still leaves the previous list in place. Tests should cover: a first eligible analysis with no published channels followed by one that publishes (no throw, and m_info holds the later series), all eligible analyses publishing nothing (throws), and only ineligible analyses (no throw).